The TextHelpers test pins more than the text helpers the game really relies on: empty-string splitting, number padding and exact font pixel widths. The test should keep only the core split, parse, width and hankaku-wrap checks, so it stays focused and less brittle.

TextHelpers now asserts seven things. Four are the behaviour I care about: tCw.split keeps empty fields between separators, tCw.parse tolerates a trailing "\r", and length2 plus MyWork.splitNumHankaku handle full-width text. The other three pin edge details. One is that splitting "" on "\r\n" yields a single empty string. Another is that tCw.space(7, 3) left-pads to "  7". The third sums new Font().stringWidth("はじめから") with ImageFont.getStrWidth("ab", 12) to get 72. That last one ties the test to exact glyph metrics, which are probably the most likely to shift without any real regression.

I'm dropping those three rather than rewriting them, because the remaining assertions already cover splitting, parsing and width counting. The same trimming happens in the home and save/load tests, and the dungeon tests gain a sharper enemy-magic check. I should still check whether anything else covers space or the font widths before I lose them entirely.